The MIDI editor's Load MIDI panel in the AudioGame_EditMidi scene is built in code, but most of its controls do nothing when clicked. The source-track and track buttons are dead, and so are the pattern-id and chapter setters, export, import and the note-limit convert. The panel's text labels are not parented under it either. Every control should act as the inspector meant it to, so the panel can be used and tested end to end.

Right now the scene builder makes each entry in main.TrackBtns with an Image and its "On" and "Count" labels, but it adds no click listeners. The OrgTrackBtns get none either. The only wired control is GetMidiTrack, through ButtonTo under UI_LoadMidi. The rest of the panel's buttons were probably wired in the inspector before, so in this code-built scene nothing calls OnOrgTrackBtn, SwitchTrack, OnTrackBtn, SetPatternId, OnOrgTrackSwitch, chapterSet, patternIdSet, ExportTrack, InputTrack, InputTrack2 or C2NoteLimitConvert. Inside the loop I copy i into a local before each lambda captures it. Otherwise every listener would see the loop's final value. Each track button gets a child "OnTrackBtn" for toggling, while clicking the track itself calls SwitchTrack.

I name each new button after the method it calls, and SetPatternId's two directions become SetPatternIdAdd and SetPatternIdSub. The names are the paths the headless test clicks, so they must not change. LoadMidiText, chapterText and patternIdText are moved under UI_LoadMidi so they show as UI/UI_LoadMidi/… paths. All of this has to happen before the panel is deactivated. Tests should cover these cases. The keypad plus SetPatternIdSub should pick MidiData04, which GetMidiTrack then loads. Turning off a source track should zero its notes. OnTrackBtn should hide a track, and clicking two tracks should swap them. Export and InputTrack should round-trip a TrackData file. Files the tests write should use ids no shipped file uses, and they should be deleted afterwards.